The list (перечень) report storage does not work as the main window needs it. Saving a report with a payer document type of order, disposal, protocol or resolution does not store that type correctly. When an existing report is updated, its payer document number may not be saved. Deleting a report does not treat its new rows correctly before removing them. The report storage also depends on a UI helper namespace, so it cannot run under automated database tests. Reports should save, update and delete correctly, and this code should be testable without the window.

Today `DeleteFromDB` loops over `report.Rows` before deleting anything. It calls `report.RestoreRow` for every row whose `RowType` differs from `VELLABEXReportRowType.Undefined`. The row type the report works with is probably `RowTypeEnum`, and the distinction that matters is whether a row is new. A new row did not change any earlier row, so it has nothing to restore. Every other row (a change to an earlier row) must be restored while the stored data is still there. So the condition should skip `RowTypeEnum.NEW` and restore the rest, and the comment should say why.

The payer document type switch lists `Individual`, `Undefined`, `NonResident`, `IndividualWithoutTIN` and `Legal`. Those look like payer categories, not document kinds. `PayerDocTypeEnum` should name `UNDEFINED`, `ORDER`, `DISPOSAL`, `PROTOCOL` and `RESOLUTION`, which is what a report's `PayerDocType` holds. Each listed value still converts to its integer id. Anything else still falls to the unknown-type handling that the comment mentions, and I leave that path alone.

In the update statement, `payerDocNum = @payerDocNum` is, with `@payerDocTypeId`, a placeholder that is not PascalCase; its neighbours are `@XMLVersion` and `@PayerDocDate`. The parameter is probably added as `@PayerDocNum`, and I shouldn't rely on the name matching regardless of case, so I spell it the same way. I also drop the unused `VELLABEX.Nabivalka.Helpers` using, so the data layer no longer pulls in UI helpers. The same cleanup is needed in the sibling DB class that imports the main form, choose and UI namespaces.

Tests should create a report with `PayerDocTypeEnum.ORDER` and number "15-к", save it, update it, and read back both the type and the number. They should also add a row, delete the report, and check that nothing is left and that no restore is attempted for the new row.